The routine that writes the Google Maps HTML file keeps each marker's label text in a local variable named `xx`. The label combines the serial number, the log time and the mode. A reader can't tell from that name what the variable holds or why it is escaped before being written into the page. It should be renamed to say what it is, with the generated HTML left exactly as it is.

In the map-writing method, `s` holds the log entry's time in "u" format. `xx` holds the comma-separated string of serial number, time and mode. That string becomes `myLabel` in the generated script after `jsStringEncode` escapes it, and then the marker's title. The name `xx` says nothing about that role. The nearby comment explains the escaping in terms of "the label", so the variable should carry that word too. I'll call it `markerLabel`, because its only use is as the marker's title.

This is a rename only. The declaration and both uses change together, and the output format stays the same. `s` could also get a better name, but it is short-lived and plainly a time string, so I'll leave it to keep the change small. The related classes are getting similar renames at the same time, with no change in behaviour. A test should confirm the HTML output is byte-for-byte unchanged, including the escaped label for a serial number containing a quote.